The print command has two faults. First, a call like "print <options>" is not parsed the way users expect: the parser does not take "print" as the verb, so the options are not read as a print command. Second, the command reports success whenever printing throws no exception. If printing fails but the user has already been told, the process still exits as if it succeeded, and scripts cannot notice. The wanted outcome is that "print" is recognised as the verb, and that a failed print ends with the general error return code.

The command currently parses with CommandLine.Parser.Default.ParseArguments(Of PrintOptions)(args). With a single type, commandlineparser does not treat the first argument as the verb (its issue #384), so "print" is not consumed as intended. The documented workaround is to pass a second type. I'll use ParseArguments(Of PrintOptions, Object). That makes the result a ParserResult(Of Object), and the MapResult callbacks probably still need a check that they bind on PrintOptions. An alternative would be to strip "print" from args myself, but that copies the parser's job and breaks help output. I'll leave a comment pointing at #384 so nobody later "simplifies" the dummy type away.

For the return code: CreateAndExecutePrintTask is a Sub that calls printTask.ExecutePrintTask(records) and discards whatever it reports. The user-cancel case already reaches the caller as AbortException and maps to ReturnCodeAbort. Other exceptions are caught by the outer Catch ex As Exception. What is not handled is a failure that ExecutePrintTask has already shown to the user and reports through its result. So I turn the Sub into a Function returning Boolean that returns ExecutePrintTask's result. The caller then returns ReturnCodeGeneralError when it gets False. I still need to confirm that ExecutePrintTask returns a Boolean with that meaning. The Finally block that logs "Druckvorgang beendet" stays in place, so the log line still appears on every path.

Tests should pin down several cases. Arguments beginning with "print" bind to PrintOptions. A False from the print task yields ReturnCodeGeneralError rather than success. An AbortException still yields ReturnCodeAbort. Invalid printer names still fail early through ValidatePrinterName.